After a layout runs, link control points drift by half a pixel up and to the left. Each pass writes back the top-left of the point's 1x1 box instead of its centre. Repeated layouts keep shifting links. Control points should land back exactly where the layout placed them.

When a link control point takes part in layout, it becomes a 1x1 box centred on the point, with the top-left at pt.X - 0.5, pt.Y - 0.5. When the result is written back in this file, both places build the control point from bounds.Location plus dx/dy, which is the top-left plus the offset. So every round trip loses half a unit in X and Y. The existing comment even presents the top-left as intended, "not at the centre that PQQ used," which is wrong. The fix is to add bounds.Width / 2 and bounds.Height / 2 to both places, so the written point is the box's centre plus the offset.

Nodes are different and stay on their top-left path. I'll fix the comment too. The same mistake sits in sibling writers that use Utilities.TopLeft or bounds.Location, and those need the same centre-based correction. One related item is the Frozen getter, which dereferences _node even for link-point entries, so it needs a null guard. A test should lay out a link with control points and no movement, then assert the points come back unchanged. Repeated passes should not drift.